The production recipe report dataset has messy table schemas. UretimRecetesi uses suffixed columns such as Tarih0, No1, Miktar3 and Aciklama7 alongside plain duplicates like Tarih, No and Miktar. UretimReceteDetayi mixes generic columns (Kodu, Adi, Miktar, Oran3, BrmFiyati, ToplamTutar) with the material-specific ones. The expense and neighbouring tables carry columns that nothing fills. I want each table to declare exactly the fields the recipe report uses, each once, under its plain name and in a sensible order. Then report fields and filling code agree, and no column silently stays empty.

Each table class in this namespace is a thin DataTable subclass. Its constructor calls Columns.Add with typeof(object) for every field, and it has a NewXxxRow helper. For the recipe report, UretimRecetesiDataTable declares the header fields twice. One set carries numeric suffixes: Tarih0, No1, Miktar3, Aciklama7, ToplamTutar8, BrmMaliyet9, BrmMaliyetDovizli10. It also has generic Kodu and Adi. The other set, appended after MalzemeId47, uses clean names: Tarih, No, Miktar, Aciklama, ToplamTutar, BrmMaliyet, BrmMaliyetDovizli, MalzemeAdi, MalzemeKodu. UretimReceteDetayiDataTable has the same problem. It starts with Kodu, Adi, Miktar, Oran3, BrmFiyati and ToplamTutar, and then repeats the same concepts at the end as BrmFiyat, KullanilanMiktar, MalzemeAciklamasi, MalzemeKodu, Oran and Tutar.

Each field ends up with two candidate columns. Whichever one the report designer binds to, the filling code may write to the other one. The suffixed names are unclear in meaning and only invite that mismatch. I plan to keep the clean names and drop the suffixed and generic ones. The clean names are the ones that describe the data, so binding and filling code should both use them. For UretimRecetesi, the clean names take the positions of the old suffixed columns, so the header fields stay in their original leading order: Tarih, No, Ozelkod, Miktar, Brm, MalzemeKodu, MalzemeAdi, Aciklama, ToplamTutar, BrmMaliyet, BrmMaliyetDovizli. Then MerkezBankasıKodu and the rest continue unchanged. I leave the MalzemeId45 to MalzemeId47 columns as they are. Their naming is unclear, but I have no reason yet to touch them.

UretimReceteDetayi becomes MalzemeKodu, MalzemeAciklamasi, KullanilanMiktar, Oran, BrmFiyat, Tutar, then the currency columns, FireMiktar and DovizTuru. That puts the material identity first and the amounts after it. The expense table, UretimReceteGiderleri, loses Miktar and Oran, which do not apply to an expense line. FireMiktar moves to after DovizTuru. The table defined just above the detail table loses FireMiktar. I believe only the material detail rows carry a waste quantity, but I should confirm that before deleting it.

I also considered renaming the suffixed columns in place and leaving the clean duplicates. That would still throw on the second Columns.Add, because a DataTable rejects duplicate column names. Simply removing the suffixed set would leave the clean columns stranded at the tail of the schema. Reordering is the only approach that gives one column per field in a readable order.

Column order matters if any code fills these tables by position, for example through ItemArray or Rows.Add with an object array. That code would now put values in the wrong columns, so I need to search for such calls. Any code that sets or reads row["Kodu"], row["Oran3"], row["Tarih0"] and similar names on these tables will now throw, because those columns no longer exist. The report layout files that bind to these names have to be checked as well. The same cleanup is happening in the palette and collection (Tahsilat) datasets, where columns like Adi6, Kolon20 and Value13 become Mahalle, Turu and TckNo. Any code that fills those datasets needs the same review.

A test should construct each of these tables and assert the exact column names in order, with no duplicates. It should also assert that none of the removed names, such as Kodu on the detail table or Miktar on the expense table, is still present. A second test should run the code that fills the production recipe report for a sample recipe. It should check that header, detail and expense values end up in the correctly named columns, and that FireMiktar is populated on detail rows.